The transfer list's sort switch still uses the old `Order_By.Code`/`Order_By.Date` and `Order_Type.Asc`/`Desc` names. The other services have moved to `AccountDocument`, `CreateDate`, `Ascending` and `Descending`. The transfer service needs to follow so the code builds and sorting keeps working.

In the transfer service's list query, a switch on the `(request.OrderBy, request.OrderType)` tuple orders by `AccountDocumentId` for `Order_By.Code` and by `CreateDate` for `Order_By.Date`, each with `Order_Type.Asc`/`Desc`. The pharmacy and sale factor services are moving to `Order_By.AccountDocument`, `Order_By.CreateDate`, `Order_Type.Ascending` and `Order_Type.Descending`. The enums are probably being renamed, so the old members here probably no longer compile. I only swap the case labels to the new members. Each key selector stays as it is, so `AccountDocument` still sorts by `AccountDocumentId` and `CreateDate` by `CreateDate`.

I keep the statement-style switch rather than rewriting it as a switch expression like the sale service. Pairs that match no case still leave the query in its incoming order. Clients that send enum values as names or numbers should be checked, in case the underlying numeric values moved with the rename. A test should cover all four pairs and check that each sorts by the right key in the right direction.